Inserting an equipment reading always reports "处理异常" (processing error), even when the reading is stored and the current and summary rows update correctly. Callers cannot tell a good insert from a bad one. A normal insert should report "创建成功" (created successfully), a level above the supported range should still report "处理异常", and the tests and sample console program should check or show this message.

Right now `InsertDataExec` runs its inserts for the given level and then falls through to a hard-coded `return "处理异常"`. The status string carries no information, which is probably why the test helper `Insert` returns `void` and the sample program ignores the result. The fix belongs in the final return. Levels up to 10 are the ones the method handles, so I return "创建成功" when `Type <= 10` and keep "处理异常" otherwise. I am not adding exception handling or a row-count check. The existing string contract stays, and the message just starts telling the truth about the level. The catch is that the check looks only at the level. It does not confirm that any SQL actually wrote rows. Level 0 also falls on the success side.

For the tests, `Insert` has to return the string so the cascade test can assert on it. At level 3 I expect "创建成功", and at level 11 I expect "处理异常". The assertions on the row counts and the single current row stay as they are. The sample console program should print the message so a person running it can see the outcome too.